The reorder-level item report for a store shows a rate contract count that includes rate contract rows which have already been deleted. Buyers see stale supplier counts when deciding what to reorder. The count should reflect only the rate contract rows still live for each item.

GetReOrderLevelItem on ItemStoreMappingMAP returns one row per low-stock item in a store, along with RateContractCount. The count probably comes from joining or subquerying the rate contract mapping table on store and item without filtering out deleted rows. If RateContractMappingMAP/Delete marks rows as inactive or deleted rather than removing them, those rows still get counted. The fix belongs in the count's filter: it should apply the same liveness condition the other rate contract reads use, not only match on item id. I still need to check which flag Delete sets and confirm that GetByItemId leaves deleted rows out.

The test maps an item to a store with a level of 10. It then creates two rate contract rows for that store and item in one Create call, which should return 1. Next it deletes the first row found through GetByItemId. Finally it asserts that the report returns exactly one item with RateContractCount equal to 1, not 2.